The hand-built test game scene does not match the real one. The rank star images on the info and sight HUDs start out visible instead of hidden until earned. The sound hit-effect prefabs never link their wHit component to its audio source. Round-level tests need a scene that behaves like the authored one.

Right now the HUD builder creates `info.Star` as four images via `Make<Image>`. The `sight.Star`, `Star2` and `Star3` images also exist, and Unity components start enabled, so every star shows from the first frame. The real scene probably keeps them off until BattleStats or the sight logic turns on the earned ones. Any test that counts visible stars after a round would otherwise pass or fail for the wrong reason. I'll switch all seven off once the HUD objects are tagged, so the game logic is the only thing that shows them.

For sound effects, the prefab gets an AudioSource and a wHit with a clip, but nothing sets wHit's `Source` field. It is probably null when a hit plays. I could make wHit look up its own AudioSource, but that changes game code to suit the test rig. Instead I'll assign the reference in the scene builder, the way the authored prefab would. Non-sound effects stay as they are. A test should show that a shot which hits plays its clip without error.